The TRANX3 decoder simulator has two problems. First, setting GpsSychronised to false does nothing: once synchronised, the decoder can never be shown as losing sync while it stays connected with a position. Second, the client list and the running flag are touched from the accept callback, the per-client readers, Stop/Dispose and whatever thread sends records, with no coordination. Connecting, disconnecting or stopping during a send can throw. Concurrent records can interleave on the wire. Stopping can race a re-armed accept. I want desynchronisation to work and the networking to hold up under concurrent use.

The GpsSychronised setter ORs the value into _gpsConnected. Only in the true branch does it set _gpsSychronised and fix the lat/long to a constant. With false, the OR leaves the connection alone and nothing clears the flag, so the property stays true forever. Its doc comment says false "only rebuilds the state from what is already stored", which is exactly the bug. I want false to clear synchronisation while leaving the connection and the stored position untouched. So I assign _gpsSychronised = value unconditionally, keep the position fix inside the true branch, and rewrite the comment to match. Whatever follows in the setter stays as it is.

The networking is the larger issue. _clients is a plain list. AddListener adds to it on an I/O callback thread, and ReadSocket removes from it when a read returns zero bytes. SendMessage walks it with foreach, and Stop and Dispose close clients from a ToList copy. In SendMessage the try/catch sits inside the loop body, so the enumerator's "collection was modified" exception escapes to the caller. Any connect or disconnect during a send can throw from the send itself. Two threads sending records at once can also write their frames into the same stream interleaved.

I'll lock on _clients around every touch. That means the add, the reader's removal, the Close loops in Stop and Dispose, and the whole loop in SendMessage, including the broken-client cleanup. The _messageSent notification stays outside the lock.

A concurrent collection is the obvious alternative, but it would only fix enumeration. It would not serialise whole frames, and that serialisation is what keeps records from different threads from interleaving. The cost of the lock is that a slow write holds it while accepts and readers wait. For a simulator that is acceptable.

The second race is between Stop and the re-arm at the end of AddListener. Stop clears IsRunning before closing clients and stopping the listener so that the callback does not re-arm. But the callback can read IsRunning as true just before it is cleared, and then call BeginAcceptTcpClient after _listener.Stop has run. That call lands on a stopped listener and sits outside the try. Locking _listener both where Stop and Dispose clear IsRunning and around the callback's check-and-rearm rules this out. Either the re-arm happens first, and listener.Stop then cancels it, or the callback sees false. A dedicated lock object would be more conventional, but the listener is already shared state and nothing else appears to lock on it. I'll extend Stop's comment to explain this.

The Close loops in Stop and Dispose run under the _clients lock. Closing a client probably makes its reader finish and then wait on that lock to remove itself, which is harmless because the loop works on a copy. I don't think this change covers every case where a late accept is added after the close loop but before listener.Stop, and I'd want a closer look at that.

For tests, GpsSychronised set true and then false should read false while GpsConnected stays true and the position is unchanged. A stress test should send records from several threads while clients connect and drop, and it should see no exceptions and only whole frames per client. Calling Stop while connections are arriving should not throw from the accept callback.